In the tabbed window, opening a page from the recent-files list when its stylesheet is already open from that list does not find the stylesheet's tab, so the stylesheet probably gets opened a second time. Each file should get exactly one tab, and the existing stylesheet tab should come to the front. Also, clearing the file list through "Extras" and then closing the window brings the old list back on the next start.

When a page is opened, the tabbed parent builds the matching .css name with Basis.changeFilenameExt and looks for an open document with that name. It searches this.MdiChildren and calls Activate on a match. The tabbed window holds its documents as TabPages in tabControl1, not as MDI children, so the search never matches and bFound1 stays false. What happens after that probably opens the stylesheet again. My fix keeps the lookup but walks tabControl1.TabPages instead. For each page it takes the RegPanel via GetNextControl, compares Filename ignoring case, and sets SelectedTab rather than activating a form. Recreating MDI children would not fit this window. A test opens o.css and then o.xhtml from the "Datei" recent entries. It then checks that the tab texts are exactly o.css and o.xhtml, in that order, and that o.css is selected.

For the file list, the closing handler already writes RegLeft, RegWidth and RegHeight to SingVar, but it never writes the recent-file list. Whatever the registry held last stays there, including entries the user cleared. I make the handler also call saveOldFiles2Registry. A second test seeds the registry with one file, clicks "Dateiliste löschen", closes the form, and expects COUNT_FILES under C_REG_ADR\Files to read 0. Alongside this, both saveAs methods need to refresh the title: one sets Text, the other recomputes sFileShort. Otherwise a tab or window keeps showing the old name after saving under a new one.